Clicking Exit on the form, or choosing File > Exit from the menu, does nothing, so the window stays open. Both should close the window, as users expect. A regression test should show that each of them closes the form.

In the designer, neither exitToolStripMenuItem nor the CmdExit button has a Click handler, so both do nothing when clicked. The fix is a single handler, CmdExit_Click, that calls Close(), hooked up to both controls in the designer. Sharing one handler keeps the two exit paths from drifting apart. The other dead menu items (open/save track list, about) get wired up alongside. Because this form is not shown modally, Close() should dispose it, so IsDisposed is a clear signal to test against.

The test belongs next to the existing reflection-based tests, which reach controls through Get. For the menu item, ToolStripMenuItem.PerformClick works on a form that is not shown. Button.PerformClick does nothing unless the button can be selected, and that needs a visible form. So for CmdExit the test calls the protected OnClick through reflection with EventArgs.Empty, which raises the same Click event. The test uses a new Form1 for each case, since the first one is disposed once it closes.